Copying a camera entry or swapping two entries changes the list in memory, but the temp save file does not pick up the change until some other edit happens. If the editor closes first, the copy or reorder is lost. Every list edit should reach the temp file immediately.

The comment on SaveTempData says outright that every list edit calls it except Swap and ListCopy. So a reorder or a copy reaches disk only with the next edit. ListCopy clones the entry at index, gives it a fresh guid, appends "$" to the name, and inserts it at index + 1. Swap exchanges m_list[src] and m_list[dst]. Neither writes __fileData out through XmlUtil.Save. The simplest fix, and the one that matches the other edit methods, is to call SaveTempData at the end of each successful branch, just before returning the new index.

The early-return paths (returning index or src unchanged) don't modify the list, so they shouldn't save. I assume m_list is the list that __fileData serializes, since the other edits depend on that too. The SaveTempData comment needs updating so it no longer lists exceptions. A test should copy and then swap entries, reload the temp file, and check that the new entry and the new order are both there.